When a random-barrage timer finishes, the trigger's status can be wrongly set to completed. This happens when the timer was already cancelled by unregistering, or when the timer list is checked while another thread is changing it. The trigger should report completed only when its own last live timer finishes.

Right now the timer callback removes itself from `_timers` under `_lock`, then releases the lock. After stopping and disposing the timer, it reads `_timers.Count` outside the lock and sets `Status = BarrageTriggerStatus.Complated` if the count is zero. That read races with other threads that add or remove timers. It also ignores whether this timer was still in the list at all. If `UnregisterBarrage` has already cleared the timers, a late-firing callback finds an empty list and flips the status to Complated, overwriting whatever unregistering left behind.

I'll keep the result of `_timers.Remove(timer)`. Under the same lock, I'll set Complated only when the removal succeeded and the list is now empty. Stop, Dispose and the debug log can stay outside the lock. A test should cancel via `UnregisterBarrage` before a timer's final tick and confirm the status is not changed to Complated. With several timers, only the last removal should mark it complete.